Fixed major and minor units on a chart's value axis need test coverage for surviving a save and reload. A worksheet chart with explicit units set must still report them as non-automatic when loaded back, so user-chosen axis scaling is not silently lost.

The chart tests already build a worksheet with data, add a chart, and pass it through SaveEditAndLoad to check that properties such as ChartType persist. Nothing there covers axis units. A value axis given explicit units through SetMajorMinorUnit could come back with MajorUnitIsAuto or MinorUnitIsAuto true if serialization or parsing drops those settings. Only code changes in this test file, so I am adding coverage rather than fixing the writer or reader.

The test adds a ColumnClustered chart and sets the value axis to major 5 and minor 1. It round-trips the chart with an identity XML edit, so the file is saved and re-read without changes. Then it asserts that both auto flags are false. I am checking the auto flags rather than the exact numbers, because those flags are what show that fixed units survived. Asserting the values 5 and 1 could be added later if the axis exposes them.